Opening the trophies screen does not fully reset the menu. `Troph` clears the top-level screens and the first creature group, but the boss, queen, Frank and big-boss page flags keep their values. If the queen page was open, `queen` is still set next to `troph`, and two pages count as open at once.

Trophies should start from a clean state with every creature page cleared. Pressing a trophy button should then play that model's fly-in animation, not its rotate loop. Both behaviours need test coverage.

Right now `ButtonVariables.Troph` clears the top-level screens and `tick`, `spider`, `turret`, `aliNor` and `scout`. It does nothing to `bossG`, `bossB`, `bossR`, `frankShip`, `queen`, `bigboss`, `frankHelmet` or `frank`. The doc comment even says so: calling it while a boss page is open leaves that page flag set alongside `troph`. That is the bug. A stale flag like `queen` stays true after the player has moved to the trophies screen, so anything that checks those flags sees a page that is no longer there.

The fix belongs in `Troph` itself. It should clear the second and third creature groups the same way it clears the first, and the comment should then say it clears every creature page while leaving `weapons` and `creatures` alone. I could instead have each trophy button clear the other flags when pressed. But that spreads the reset across seven buttons, and the flags would still be wrong before any button is pressed. Resetting in the one method that opens the screen keeps the invariant in one place.

In the menu test, the trophy button table carries a rotate animation name for each model. After each press it asserts the model is playing that rotate clip. The wanted behaviour is that the press plays the model's fly-in. So the assertion should check `flyIn`, and the `rotate` entry in the tuple is no longer used and can go. The names are irregular: the queen uses "QueenFlyIn" rather than the usual pattern, and the Frank helmet clips are spelled "FrankHelment". I keep those exactly as they are. The trophies object plays "QueenFlyOut" for index 4 and "TrophiesFlyOut_Models" otherwise, and that check stays as it is. The button scripts need a look to confirm which clip they start on press. If a button goes straight to its rotate clip, the fly-in assertion will fail until that button is changed.

For the flag reset, the test should first put the menu into a boss page and then open trophies. Calling `vars.Queen()` before `vars.Troph()` and then asserting `vars.queen` is false covers the case the old comment described. The per-button loop already asserts `vars.troph && buttons[i].flag()` after each press. That pins down that the pressed page's flag is set together with `troph`.

One edge worth noting: `frank` and `bigboss` have no button row in this table, so the test does not exercise them directly. They are still cleared by the same method and follow the same pattern. The `weapons` and `creatures` flags are meant to stay untouched, and the updated comment should say that plainly so nobody later "fixes" them too. Other test files are moving at the same time, but they are independent of this menu behaviour.